The host cannot start the game the way a deep link would, so a cold launch with an "action=shop" link cannot be tested. Only a link sent to an already running game can be. A "push" also skips the pause and resume that tapping a notification causes on a device. Listing open windows can fail when the UI manager's stack is unset. Tests need to cover these launch and resume paths faithfully.

Today the Game constructor only takes a data path. It resets the engine, seeds Random, then registers assets and scenes. The only way to deliver a deep link is the "link" command once the game is running. I want an optional link argument that goes to Facebook.Unity.FB.OpenAppLink right after Engine.Reset, before scenes register, so the link is waiting when the game boots. Program needs a --link option, and Session needs the link in both its constructor and Relaunch, so a test can relaunch with a different link. The "push" case calls OneSignal.Deliver straight away. On a device the app goes to the background and comes back first, so I call Engine.ApplicationPause(true) and then (false) before delivering. That lets pause handlers run the way they would for a real tap.

OpenWindows reads the private _activeWindows field by reflection and calls Reverse on it. It guards against a missing UIManager, but not against that field being null, which probably happens during loading. I fold both cases into one null check that returns an empty list. The test should check that a shop link on launch or relaunch opens Shop and that another action lands on MainMenu. It should also show that a push during Loading ends with HUDMenu and SystemPopup open, and that a push while running opens the shop above PauseMenu.